Opening the weather notification limits dialog can quietly lose settings. A limit saved while one set of units was active, for example 145 km/h for wind gust stored as 90.1 mph, can convert to a number just outside the range its field accepts in the other units. Loading that value throws, and every field after it, including the check boxes, keeps its designer default. Closing the dialog can then store those defaults over the user's real choices, such as the stop setting. An out-of-range value should take the nearest end of its field's range, and all other settings should load and survive untouched.

The load routine fills every numeric field inside one try block. It branches on options.unitsImperial. The imperial branch assigns the stored Fahrenheit, mph, inHg and inch values straight into the controls. The metric branch converts them first with FtoC, FtoCC, MtoK and ItoH. The comment above the block already says it: each Value setter throws when the number falls outside the control's Minimum and Maximum. The first throw jumps to the catch, and every field after it stays at its designer value. Only a few metric fields are guarded now. The wind gust and average fields are capped at Maximum, and pressureLT and pressureGT are raised to Minimum.

The cause is that each field has one range per unit system, and the ranges don't map exactly onto each other. A limit set at the top of the metric gust range is saved as 90.1 mph. Read back as imperial, that can be just past the mph field's range, so windGustGTV throws. Everything after it is then skipped: windAvgGTV, the pressure fields, rain, and the check boxes. The stop value is probably written back from its untouched field when the dialog closes, which is how a user's 20 gets replaced. I still need to check how the close path saves, but the new test is written around that effect.

I could wrap each assignment in its own try, or catch and go on. But that would still throw the stored limit away and leave the designer value in its place. Clamping to the nearest end of the range keeps the value as close to what the user meant as the field allows. It also matches the guard already used on the metric wind and pressure fields, so I extend that same Math.Min and Math.Max pattern. I keep the single try and catch for anything else that might fail, and I update the comment to say out-of-range values now take the nearest end of the range.

For each field, I look at which bound a conversion can push the value past. In the imperial branch, the change fields for temperature, dew point and apparent temperature get a Maximum cap. The wind fields get both bounds. The pressure limits get a Minimum floor, and pressureChange gets both bounds. In the metric branch, the Celsius low and high limits get a Maximum cap, and the change rates from FtoCC get a Minimum floor. pressureLT and pressureGT go from a floor only to both bounds, since ItoH of a high inHg value can overshoot the top as easily as a low one undershoots the bottom. The fields already handled keep what they have. All the comparisons are on decimal after the existing casts, so Math.Min and Math.Max take their decimal overloads and the conversion code itself doesn't change.

One edge case is a stored value that is exactly a range end after conversion. Math.Min and Math.Max pass it through unchanged, so nothing moves. Values already inside the range are also left alone, so users who never switched units see no difference. Clamping does change what gets saved on close: the clamped value goes back to the registry in place of the old one. That seems acceptable, because the alternative is losing unrelated settings.

The test should recreate the real failure. It stores NotifyWindGustGTV as "90.1", the mph form of the metric gust maximum, along with NotifyStop as "20". Then it opens and closes NotifyWeatherEvents and asserts that NotifyStop still reads "20". That pins down the key behaviour: one limit that converts out of range no longer wipes the settings loaded after it.